Opening the reprint/bill selection for a sale whose Status is null throws a null-reference exception instead of showing the bill's action buttons. This can happen with live-fetched bills that come back without a status. The Cancel Bill and Edit Bill options should simply stay hidden for such a bill, and the rest of the screen should load normally. The same null status crashes the visibility logic for those options in the companion sale view model, so the fix should cover both places. This matters because a single bad record should not stop a cashier from reprinting or viewing a sale.

Right now, when the footer menu is built for the selected invoice, the checks for adding Cancel Bill and Edit Bill call SalesInvoice.Status.Equals("active", StringComparison.OrdinalIgnoreCase). C# evaluates && left to right. If RestrictBillCancel is off, the user has ALWCANCEL (or the product allows editing and the user has SALEDIT), and IsLiveFetchedBill is true, the code reaches Status.Equals. When Status is null at that point, it throws. The sale view model has the same problem in ToEnableBillCancelOption and ToEnableBillEditOption, and its comment even says "Status must not be null here", which is an assumption the data does not keep.

I want to flip the comparison to "active".Equals(Status, StringComparison.OrdinalIgnoreCase). A literal receiver can never be null, and string.Equals with a null argument returns false, so a null status is treated as "not active". That is the right answer: neither button shows and nothing throws. I could add a separate `Status != null &&` guard or use `Status?.Equals(...) == true`. Both work, but they make these already long conditions longer, and the flipped form reads the same at every call site. I'll apply it in all four spots across both files and drop the outdated comment. The case-insensitive comparison stays the same, so "ACTIVE" and "Active" still match.

In the same file, the customer outstanding adjustment has a precedence bug. `Outstanding - Payments?...Sum(...) ?? 0` parses as `(Outstanding - sum) ?? 0`. So when Payments is null, the whole expression becomes 0 and wipes out the outstanding value, when it should leave it unchanged. Wrapping the null-coalesced sum in parentheses fixes that. The example in the nearby comment, 1000 minus 300 gives 700, still holds. The per-payment `i.Type.Equals("CREDIT SALE", ...)` would also throw on a null Type. That is probably worth a look, but I'm not changing it here.

Tests should cover the following. A live-fetched sale with a null Status and both permissions granted produces no Cancel or Edit entries in the menu, and both visibility properties are Collapsed, with no exception. Statuses "active" and "ACTIVE" still enable the options, and other statuses do not. ShouldCallServiceSale still suppresses Cancel. For the outstanding calculation, a customer with Payments null keeps their original outstanding, and 1000 with a 300 credit sale yields 700.